In the Excel report helpers, several methods reopen the generated report file and hold that workbook in a variable called `temp`. The name says nothing about what it refers to. Next to `wb` and the worksheet loop variables, it makes the code that restores formulas, copies attachment sheets, saves and activates the first sheet harder to follow. In one place a worksheet's used-range formula is read into a local that nothing uses. The code should name the reopened workbook for what it is and drop the dead read. Behaviour must stay exactly the same.

In several places this class calls `wb.Application.Workbooks.Open(generatedReportFileName, ...)` to reopen the freshly generated report. The returned workbook lands in a local called `temp`. Four blocks do this. The first restores formulas on the sheets listed in `generatedSheetNames`, copies attached sheets, saves with `SaveAs`, and activates cell A1 on the first sheet. The second restores formulas on every sheet and, when `close` is set, closes the workbook. The third only activates the first sheet. The fourth copies attached sheets and calls `Save` through a null-conditional. In each case `temp` is not temporary at all. It is the real output workbook, and it is saved back to the same file name, so the name hides that.

I want to rename it `generatedWorkbook`, which matches the `generatedReportFileName` parameter it comes from. I considered a shorter name like `report` or `book`. I prefer one that mirrors the file name, because the reader can then see at a glance which file the workbook came from. It also keeps it clearly apart from `wb`, whose `Application` is only used to reach `Workbooks.Open`. Each `temp` is scoped to its own try block, so the rename does not collide with anything. Every use has to move together: the null check, the `Worksheets` and `Sheets` accesses, the calls to `RestoreFormulas` and `CopyAttachSheets`, and the `SaveAs`, `Save` and `Close` calls. Missing one would not compile, so the compiler enforces completeness.

Further down, in the method that walks `updateFormats`, the line `var b = sheet.UsedRange.Formula;` assigns to a variable nothing reads. Removing it is the other cleanup. It is not entirely free, because it is a COM property read and could in principle throw or cost time on large sheets. It sits inside the `updateFormats?.Count > 0` guard, and the loop below goes on working on `sheet` without it. As far as the lines around it show, nothing depends on its side effects, so dropping it should only save a call. I should still look at whether `UsedRange` is touched later in that loop in a way that might have relied on it being evaluated first. That is probably not the case.

Edge cases to keep intact: the null checks on the opened workbook stay. So do the `Sheets?.Count > 0` in the first block and the plain `Sheets.Count > 0` in the third. The `?.Save()` in the fourth block stays as is, even though that block calls `CopyAttachSheets` with a possibly null workbook. That is existing behaviour, not something this rename should change. The `false` passed to `RestoreFormulas` in the first block and `close` in the second stay as they are, as does the 500 argument.

Nothing outside this file needs to change. These are locals, and the method signatures are untouched. The `attatchedFiles` spelling is a parameter name whose use I am only passing along, so I leave it alone here.

For tests, real Excel interop is hard to automate, but a manual or integration check should confirm that nothing changed. A generated report reopened through each path should still get its formulas restored on the listed sheets, still get its attachment sheets appended, still save to the same path, and still end with sheet 1 active at A1. The `updateFormats` path should still apply every format once the removed read is gone.